The FixedUpdate code in EnemyThirdMedium, and in EnemyThirdHard too, has needless clutter that makes it harder to read. There is a local flag that only ever gets compared against true, and a rotation step written as a product with -1. The code should be tidied so it states its intent plainly, with exactly the same behaviour.

In FixedUpdate a local bool play is set to true and used only once, in the check `locked == play`. Comparing a bool against a constant true does the same thing as testing `locked` by itself, so the local adds nothing and suggests a mode switch that doesn't exist. The same goes for the falling-plane rotation: `0.8f*-1` is just -0.8f with an extra operation for the reader to parse. I'm replacing both with the direct forms. The lock counter still only counts down while locked, and the graphic still turns by -0.8 degrees per step. Behaviour stays identical.

EnemyThirdHard has the same play flag and the same rotation expression, so I'm making the matching edits there to keep the two classes consistent. I could have turned play into a real field, but nothing reads it, so dropping it is the honest choice. A test should pin down that the locked countdown and the drop rotation are unchanged.